The shared zombie test fixture fails when it is set up before a level or mission exists. It sets the easy-mode enemy weights on the current mission, and when there is no mission yet the setup throws. A new objective test builds the zombies first, before the level. The fixture should work both with and without a current mission.

The zombie setup helper in EnemyJobsTests builds the zombie prefab. It then writes EasyModeWeights on whatever GameData.Instance.GetCurrentMission() returns, and after that tunes the campaign's easy-mode multipliers. That works for the existing tests, which probably start a mission first. The new elite-pack objective test calls EnemyJobsTests.Zombies() inside its setup, and the comment I'm adding says there is no mission yet when the zombies come in before the level. At that point GetCurrentMission() returns null and the assignment throws a null reference.

I can keep the helper's ordering by reading the mission into a local and setting the weights only when it is non-null. The multipliers come from getCampaign(), so that part stays as it is. The weights then simply go unset in that case, which the elite test probably does not need, since its enemies come from the objective's own pack. The elite-pack test is the check here: the setup must not throw and the objective must spawn and count its three zombies. The existing zombie tests should still get their plain-zombie weights.